When spectra are loaded from this table format, none of the timestamps in the header get applied. Every spectrum keeps its previous timestamp, even though the file has a date and a time for each column. Names still load. Timestamps should be read correctly so that time-based sorting and analysis give the right results.

The reader takes the first header line as `timeline` and the second as `dateline`. It then joins the cells as time followed by date and parses the result against "yyyy-MM-dd HH:mm:ss". In these files the first header row holds the date and the second holds the time. So the joined string comes out as something like "12:30:00 2023-05-01". TryParseExact rejects it every time and quietly leaves each TimeStamp unchanged. Because the failure is silent, it looks like "no timestamps" and not like an error.

The fix is to read header line 0 as the date and line 1 as the time, then join them as date, blank, time, which is the order the format string expects. I keep the names matching their content, rather than only swapping the concatenation order, so the next reader isn't misled. The +2 offset for the pixel and wavelength captions stays as it is. The name row stays at line 2, and cells that fail to parse still keep their old timestamp. A test should load a small file with known date and time headers and check that each spectrum's TimeStamp matches. It should also check that a malformed cell leaves the previous value in place.